When the displayed thermal frame is mirrored both ways, only the Y mirror is undone when a new label is stored. So labels placed under a double mirror, or a double mirror combined with a turn, are saved at the wrong raw position. Both flips should be honoured, so that stored labels match what was clicked.

When a label is placed, the code stores temp_label in arry_lable. It then maps temp_label.point_location back by undoing the flips and after that the rotation. The flips are chosen with if (isYRoll) … else if (isXRoll). This means that when both isXRoll and isYRoll are set, only code 5 is applied and the X mirror is silently lost. The other code paths that display a stored point are moving to apply each active flip independently. This spot has to do the same, or the round trip breaks.

The fix is to make the X check a plain if, so both flips are undone, Y then X, before the rotation switch. The order of Y and X doesn't matter because two mirrors commute, but they must run before the turn. The comment also needs rewording. A test should place a label with both mirrors on, at each angle, and check that it reads back at the clicked position.